The list's move dialog test stops too early. It checks the size labels for the ticked records and the two refusals (no folder chosen, and the folder already open), then closes the dialog. So it never shows that a move actually happens. The licence check now refuses with a message instead of ending the handler, so the move can be driven through. The test should carry on into a real move to a new folder and confirm that only the ticked sample arrives there, with its master and, where it has one, its detail data.

The theory runs for rice 0 and 3. It opens the list, ticks row 1 in vaSpread1 and calls sentakuData to reach frmS0036. Inside the dialog it records the Label1 sizes. It then clicks SSCommand1 once with no folder and once with DataFolder set to filePath5, the open folder. After that it sets DataFolder to "Cancel" and closes the form. The asserts cover the sizes, the two messages and Count("Main") being 2. Nothing is ever written anywhere, so the move path itself is untested. The other suites now click buttons past the licence refusal rather than expecting an exception, so this dialog can go further in the same way.

Instead of cancelling, I'll tick SSCheck3 and point both DataFolder and Text1 at a fresh "moved" folder under DataDir. I'll create that folder, answer Yes to the confirmation and click SSCommand1 again. The expected messages become the two old refusals, then two licence refusals, then the confirmation, then the completion message. The confirmation reads the folder followed by "へ選択データを移動しますか？", and the completion reads "データを移動しました。". I still need to confirm which clicks raise the two refusals and that they come in that order.

The outcome check opens the moved Data.mdb over ACE OLEDB. Its letter comes from "WBJO" at position rice. I'll select サンプルNo from Pre(rice)_Main and expect exactly one row, 2. That is the ticked row, and it shows that unticked rows were left behind. Master.mdb must also exist in the destination. The detail database under 00012345_00000002 must exist only when rice < 3, because rice 3 has no detail files; the size sum already treats that case as zero. I need the letter both for the database name and for the moved files, and naming it x clashes with the Sum lambda's parameter, so that parameter is renamed.

Count("Main") stays asserted at 2. I should check what it reads after the move, since a move might be expected to change the source. The connection must be closed before the test's cleanup deletes the folder. Also, rs.EOF after MoveNext pins that exactly one record was copied, not just that the first one is right.